MachineEventData equality is one-sided. An event with a sub-type can be unequal to one without, while the reverse comparison says they are equal. This breaks symmetry and makes sets and maps behave unpredictably. Equality should ignore sub-types only when neither event has one.

Today Equals only checks the sub-type when this side has one. If this.getSubType() is null, the sub-type comparison is skipped entirely, whatever that.getSubType() holds. So a.Equals(b) can be true while b.Equals(a) is false whenever exactly one of the two has a sub-type. That breaks the Equals contract. The intent in the comment is that two events with no sub-types compare equal regardless, for example machineDown and machineUp. It was never meant to mean "one is null, so ignore it." I'll require equal sub-types whenever either side has one, using object.Equals so a null on either side is handled without a dereference.

GetHashCode still adds the sub-type only when it is non-null. That remains consistent, because equal objects now either both lack a sub-type or have equal ones. Only its comment, which describes the one-sided check, needs rewording. A test should check that a.Equals(b) and b.Equals(a) agree when only one side has a sub-type, and that two events without sub-types still compare equal.